The weather code has local names that mislead anyone reading it. In the dust-devil search, a float named k0 holds the spawn chance while k0l holds the time-slot index. A variable called age holds a devil's full lifespan, and life holds how long it has been running. Elsewhere there are names like at_, lt2 and lo2, and a foreach copies its loop variable into a second local for no reason. I want these read-only confusions cleared up so the maths can be checked by eye, with no change to where or when flashes and devils appear.

This is a readability pass, and the risk is changing behaviour by accident. Today the flash placement works out a world position, stores it in a local called at_, and then copies it into at[slot]. That name differs from the array by one underscore, which is easy to misread. I'll rename it to place. That method has no other local with that name. The dust-devil method has a float place, but it is a separate method, so the two don't collide.

The dust-devil generation is the real tangle. The per-cell probability is a float named k0. The floored time-slot index is a long named k0l. The triple loop then runs k from k0l - 1 to k0l and compares the random fraction against k0. Anyone reading it would take k0 as the slot. I'll call the probability chance and the slot index k0, so k0 matches i0 and j0 beside it. The lifetime pair is backwards too. age is the random 120 to 210 s span, and life is t - slotT. The check life < 0 || life > age therefore reads as if a devil's life were compared with its age. I'll use lifespan and elapsed. Then the existing comment about a 150 s devil 10 s old, and the ramp in running, read naturally as elapsed/30 times (lifespan - elapsed)/30. The drifted position lt2/lo2 becomes latNow/lonNow. That separates it from the starting lt/lo that the longitude scaling still uses.

In the drawing loop, foreach over Now binds dv and then immediately declares Devil d = dv. I'll bind d directly. First I have to confirm that nothing in the body assigns to d or sets its fields. A foreach iteration variable can't be assigned, and if Devil is a struct its fields can't be set either. The copy would only matter if the body did one of those things. If the body only reads d.lat, d.lon and the like, binding d directly is equivalent.

I'm deliberately leaving some odd names alone. The double slot is really the cell size in metres, and the float place is the ground suitability. Renaming those would touch more lines and more comments for less gain. C# rejects a local that reuses a name from an enclosing scope in the same method. So I'll check that chance, elapsed, lifespan, latNow and lonNow aren't already declared elsewhere in the devil method. I'll also check that nothing after the loop still refers to k0l or age.

No arithmetic, seed constant, bit mask or comparison changes. Mixed still gets the same i, j, k and salts. The key is still built from i, j and k & 0xFFFF. The 0.002 early return still applies to the same value. The other files in this sweep get the same kind of treatment, for example metresPerDegree and stepLength, so the naming stays consistent across the project.

For a test, I'd hold the inputs fixed: body, latitude, longitude, time and wind column. Then I'd assert that the chosen devils come out the same before and after, with the same keys, positions, distance, height and running strength. That check should include a time near a slot boundary, so the k0 - 1 slot contributes. The flash list should likewise return the same count, positions and brightnesses for a fixed set of flashes that overflows the slots.